In the stripe brush creation code, the local holding the combined background and stripe overlay is called `result2`. That name says nothing about what it holds, and it sits right next to `result`, so the method is harder to read. Give it a descriptive name without changing behaviour.

Right now the method builds a background GeometryDrawing and a stripe overlay from CreateStripeOverlayGeometryDrawing(stripeColor, width). It adds both as children of a new DrawingGroup stored in `result2`, assigns that group to `result.Drawing`, and returns `result`. The name `result2` suggests a second return value or leftover scaffolding, and it is easy to confuse with `result`. What it actually holds is the DrawingGroup that layers the overlay on top of the background.

I'll rename it `drawingGroup` in its declaration, both Children.Add calls, and the assignment to `result.Drawing`. The order of the children stays the same, background first and overlay second, so rendering is unchanged. I'm leaving `result` as it is, because it really is the method's return value. The variable is local, so nothing outside the method depends on its name. Similar `result2`-style names elsewhere in the project probably deserve a look too. Existing rendering tests should pass unchanged, and no new test is needed.